The "Search By" dropdown breaks on report grids with three or more header rows. Under a spanned header it lists every sub-header, including middle group headings such as "Internal" and "External". Those headings are not real columns, so choosing one filters the wrong column. The dropdown should list only the lowest sub-headers.

Today `loadfilterdetails` reads the first cell's `RowSpan` as the header-row count. For a spanned header it walks rows 1 to `headerrows - 1` in the same column and adds every visible sub-cell that has text, with the value `j`. With two header rows that is fine. The student report now has Marks over Internal/External over Test 1, Test 2, Theory and Practical. There, "Internal" lands in the list with value 3, the same value as "Test 1", and "External" shares its value with "Theory". The list gets duplicate targets and misleading entries.

I could keep only cells on the last header row, but that drops a sub-header in a middle row whose row span reaches the bottom. Testing column spans is unreliable too, because a group header may cover a single column. So I keep a sub-cell only when `r + Math.Max(1, RowSpan)` reaches `headerrows`. A row span of 0 counts as 1. A test on the student report should list Test 1, Test 2, Theory and Practical under Marks, and not Internal or External. The blank remarks header is probably still excluded by `HasText`.